The text-line drawing type is still used under the opaque alias z7yZ in many places, which makes the layout and export code hard to read. Every use should refer to the real type name, DrawingLine, and the alias should go away, with no change in behaviour.

Today a global using maps z7yZ onto DrawingLine, so every "is z7yZ" check, cast, field, local and constructor call already works on DrawingLine. In this file, the loop over fFrame's drawings tests each one against z7yZ, casts it, and reads its horizontal alignment through Xckcq(). Because the alias and the type are identical, writing DrawingLine directly changes nothing at runtime and only makes the code clearer. I'd rather remove the alias than keep it next to the real name, because two names for one type invite drift.

Removing the global using breaks every remaining z7yZ reference in the project, so each one has to move to DrawingLine in the same step. That includes X6kcq's return type, the line field in zbzZ, and the new-line constructions in z2yZ and z5yZ. The related cleanup that renames z8lZ to ComponentOval can go in alongside it. A clean build that finds no leftover z7yZ is the main check. Existing layout and export tests should then produce the same output as before.